LerpTexture is supposed to move a texture smoothly from one screen rect to another over a given number of seconds, but only the very first position ever shows up. After that the texture is not drawn at all, because every frame after the first draws outside the GUI pass. The animation also stops halfway if the object that started it is destroyed. It should show the whole animation, ending at the target rect, no matter where it is started from, and leave nothing behind when it finishes.

Right now LerpTexture computes t from elapsed time and calls GUI.DrawTexture straight from the coroutine. The first step runs inside the caller's OnGUI, so that draw works. Every later step resumes after WaitForEndOfFrame, which is not a GUI event, so those DrawTexture calls draw nothing usable. The coroutine also belongs to whichever MonoBehaviour started it, so if that object goes away the animation simply stops.

The coroutine cannot be made to run inside OnGUI, so I move the drawing into a small private MonoBehaviour on its own GameObject. Its OnGUI draws the interpolated rect from the stored from, to, time and texture. Its Update adds Time.deltaTime to elapsed and destroys its GameObject once elapsed reaches time. LerpTexture keeps its signature and still returns an IEnumerator. It creates the helper, fills in the fields, and yields while the helper exists, so callers that wait on it still wait for the end of the animation. The helper owns its own lifetime, so it finishes and cleans up even if the caller is gone, and callers no longer need to start it from OnGUI.

Edge cases: when time is zero or negative, t is 1 and the first Update destroys the helper, so it probably shows at most a frame at the target rect. Destroy is deferred, so the last frame probably still draws at t = 1, but I should confirm that. The helper is not marked to survive scene loads, so a scene change probably ends the animation early. A test should check that the texture is drawn on every frame, reaches `to`, and that the helper object no longer exists after time. It should also check that the coroutine finishes and that destroying the caller mid-animation changes neither of these.